HydrationContentView still depends on compiled XAML for its layout and named elements, while other views such as AppBarView now build themselves in code. It should follow the same code-built approach so the views stay consistent and no longer need the XAML compilation step.

Right now the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and relies on XAML for its named elements. It also exposes a public NavigateToCommand and a DisplayValue that turns AppData.UserData.ConsumedWater over TotalWaterAmount into a truncated percentage. Those two members are probably what pull in the Models.Common and Utils usings. If the view is built in code, the XAML attribute goes. The fields XAML would normally generate have to be declared by hand: the two ChartViews, the OverlayButton and a self-reference to the root view. The self-reference is an unclear name, probably mirroring the old root x:Name. GetResource<T> probably becomes the way to look up styles during construction.

I am dropping NavigateToCommand and DisplayValue. Anything that binds to them still needs a look so nothing silently breaks. If the percentage survives elsewhere, its truncation toward zero (0.6 gives 60, 0.999 gives 99) must hold. A test should pin that the view constructs without XAML, that every named field is non-null, and that the overlay button is wired.